Counting combinations and permutations gives wrong results once the element count gets moderately large. For example, 25 elements choose 2 should be 300. The true counts still fit in 64 bits, so the count functions should return them exactly instead of failing on an intermediate value.

Today CountNonRepeatedCombinations, CountRepeatedCombinations and the non-repeated permutation count all divide one Permutate.Factorial by others. Factorials grow far faster than the binomial itself, so 25 elements, or 11 elements with repetition (which needs 21!), break inside Factorial even though the answer is tiny. Cancelling factorials by hand at each call site would be fragile. Instead I'll add one Binomial helper that multiplies by (n-k+i) and divides by i on each step. Every partial value is itself a binomial, so each division is exact. Keeping the running value in UInt128 leaves headroom for the multiply before the divide. A negative k should throw.

The permutation count becomes Binomial times Factorial(k), and k! never exceeds the permutation count. Repeated permutations with 300 elements also need UPower to take a ulong base, so squaring the base isn't limited to 32 bits. I should still check the squaring path for 300^4. Tests should pin down each of these four cases.